When an operator picks Lock from the lock search and saves the comment on the lock/unlock comment screen, the pack is not always locked. The screen flips each pack's current lock state. So a pack that is already locked, found through Lock, ends up unlocked, which is the opposite of what the operator asked for. The comment screen should do what the operator chose. Lock should always lock and Unlock should always unlock, whatever state the pack is in when it is found.

Right now LockUnlockPackCommentViewModel builds the LockOrUnlockPackRequest by setting each LockPackDTO's IsLocked to the opposite of the pack's current IsLocked. The screen is only told IsEditing, so it cannot know whether the operator came from Lock or Unlock and has to guess from the pack's state. That guess fails whenever the state doesn't match the intent, for example a pack that is already locked, or a mix of locked and unlocked packs.

The search view model already has FromFunction. It uses it only to decide IsEditing ("ViewLock" gives false). I'll pass FromFunction through in the navigation query as well. In OnNavigatedToView I'll keep a flag that is true when FromFunction is "Lock", and on save I'll set every entity's IsLocked to that flag. I prefer this to adding a separate "lock/unlock" query value because FromFunction is already the caller's vocabulary. Any value other than "Lock" then means unlock. That is fine for "Unlock", and for "ViewLock" the screen isn't editing, so save shouldn't be reachable. Any other caller that opens LockUnlockPackCommentView without FromFunction would now always unlock. That probably needs a check across the project. The class summary should describe the new contract.

The existing unlock test has to pass FromFunction=Unlock and gets a name that no longer says "turns the lock over". I also want a new end-to-end test that opens the lock search with FromFunction=Lock, finds a pack that is already locked, selects it, saves with a comment, and asserts that the sent entity has IsLocked true for that pack's Id.